In the HUD's retry/game-over path, the local holding the screen transition is called tempTransitionNum. The name suggests a temporary number, but the variable is the FPScreenTransition component. This makes the retry logic harder to read. The same unclear naming shows up in other scripts. I want the variable to say what it holds, with no change in behaviour.

In FPHudMaster, the else branch looks up the "Screen Transition" object and stores its FPScreenTransition in tempTransitionNum. It sets a WIPE transition at speed 48. It then picks the scene to load. The active scene is used when the player has lives left or is on the final boss stage's final boss; otherwise it is "MainMenu", with menuToLoad set to 4 in demo mode and 1 otherwise. Finally it sets the colour to black, begins the transition and plays menu sfx 3. None of this is "temporary" or a "number", so a reader has to look at the type to see what the variable is. I'll rename it to transition. That matches what the pause menu's equivalent block will use, so the two retry/quit paths read the same.

This is purely a local rename within one method. No fields, public names or scenes change, so serialization and other scripts are unaffected. I just need every use inside the block renamed and no clash with another local named transition in the same scope. The other scripts are getting the same kind of treatment, such as flag becoming playerAtDoor and frame becoming ease. No test is needed beyond checking it compiles and that retry still reloads the scene and game over still returns to the menu.